Code that assigns an ordinary VCL brush to a display component's brush property does not compile today, because the property expects the SignalLab display brush type. This affects designer-generated code. Such an assignment should be accepted. The brush's color and style should carry over, and an unset brush should default to a solid white fill. Copying a display brush from any compatible graphic property should also work, so existing forms build again.

DisplayBrush currently derives from Vcl.VclBrush. Its copy constructor takes only another DisplayBrush, and a plain VclBrush cannot be assigned where a DisplayBrush is expected. I can't fix this with a user-defined conversion while the inheritance stays, because C# forbids conversions from a base class to a derived class. So I re-base DisplayBrush on Vcl.VclGraphicProperty and add an implicit operator from Vcl.VclBrush. The operator builds a standalone DisplayBrush through a new parameterless constructor and copies Color and Style into it. Having lost the inherited members, I declare Color and Style myself through GetValue and SetValue, with defaults of Color.White and BrushStyle.bsSolid. I widen the copy constructor to any VclGraphicProperty, and the two-argument constructor passes null as the source.

The converted brush is a detached copy, so later edits to the original VclBrush won't reach it. Any code that treated DisplayBrush as a VclBrush, or passed it where a VclBrush is expected, probably breaks now and needs checking. Tests should cover three things: a converted brush keeps the source's Color and Style, a fresh DisplayBrush reports White and bsSolid, and copying from another DisplayBrush still works.